Several calls in TranscriptProgram that fetch collections through GetCollection still pass the old short NamespaceEnum names, Order and Transcript. Other business objects in the solution pass the "…Info" names, such as OrderInfo, CertificationInfo and MeetingInfo. The transcript code should use the same naming, so it is consistent and keeps working against the current enum. The order-detail and transcript-upload lookups must keep returning the same collections, with the same filters and behaviour as before.

TranscriptProgram gets its collections from GetCollection with a NamespaceEnum value and a collection name. Four call sites still use the older members. Two ask for "OrderDetails" with NamespaceEnum.Order: the product-type check near the start and GetOrderDetails, which builds a date-range SQL filter. The other two use NamespaceEnum.Transcript: the file-upload routine asks for "TranscriptUploads", and GetTranscriptUploadASCIIs asks for "TranscriptUploadASCIIs". The rest of the solution is moving to namespace members named after the API namespaces, such as OrderInfo, CertificationInfo, MeetingInfo and FundRaisingInfo. So this class needs the same treatment, or it stays inconsistent and may stop compiling if the old members are removed.

The fix is a straight swap: Order becomes OrderInfo and Transcript becomes TranscriptInfo. The collection names and the code around each call stay as they are. I don't plan to add a mapping layer or keep aliases in the enum. The other files simply replace the member at each call site, and matching that keeps things uniform. I still need to confirm that TranscriptInfo exists in NamespaceEnum and that GetCollection resolves it to the same assembly or namespace that Transcript did. If it doesn't, the typed casts to ITranscriptUploads and ITranscriptUploadASCIIs would fail at runtime, not at compile time. It's also worth searching the project for any other use of NamespaceEnum.Order or NamespaceEnum.Transcript, so none are left half-migrated.

A test should check that GetOrderDetails and GetTranscriptUploadASCIIs still return non-null collections of the expected interface type. It should also run an upload through the file-import path and confirm that TranscriptUploads resolves and gets filled for the batch id. That shows the lookup by name still works under the new enum members.